The enum used across the PNG code for bit depth is called BoundsInfo. The name says nothing about what it holds, which is the sample bit depths Bit1, Bit2, Bit4, Bit8 and Bit16. Anyone reading the header helper, the encoder's format table or the metadata provider has to trace the type to learn it is a PNG bit depth. I want the type named for what it is, and every use updated to match, with no change in behaviour. The PBM colour-type enum, now called LayoutSpacing, has the same problem and needs the same fix.

PngHeaderHelper works with bit depth in three places. It checks the requested depth against StringCatalog.AllowedBitDepthsByColorType for the header's colour type, and when the depth is not listed it forces the header to 8 through header.foj((BoundsInfo)8). It then sets use16Bit by comparing the header's depth with BoundsInfo.Bit16 and passes that to GetBytesPerPixel. Finally, GetDefaultBitDepth maps each pixel type to Bit8 or Bit16 and falls back to Bit8. None of this logic is wrong. The problem is the type name: BoundsInfo suggests a bounds or rectangle type, yet the members are plainly PNG bit depths. The same enum appears in the encoder's colorTypeAndDepth table and its GetColorType out parameter, and as the return type of IMetadataProvider.GetBounds.

I am renaming the type to PngBitDepth and keeping every member name, Bit1 through Bit16, and every underlying value. That is better than adding a second enum or an alias. A parallel type would mean conversions at each boundary, and an alias would leave the misleading name visible in signatures. A straight rename is purely mechanical and the compiler will flag any use I miss. The explicit cast of 8 must still resolve to Bit8 under the new name, so the underlying values cannot shift. The comment beside the fallback already says the depth is replaced by 8, and that must stay true. The accessor on IMetadataProvider is still called GetBounds. That name is unclear too, but renaming members of the interface is a wider change. I leave it for now and note it as a follow-up.

The PBM side has the same kind of problem. LayoutSpacing holds Grayscale and Rgb colour types and is passed into PixelWriterDispatch.WritePixels and PixelWriter.WriteImageData, so it becomes PbmColorType. The branching on Grayscale, Rgb and SampleSize stays exactly as it is.

Everything else that touches these types has to change in the same step: the encoder's dictionary and GetColorType, the interface, both PBM writers, and probably a few call sites and implementers I still need to find with a project-wide search. Reflection or string-based lookups on the type name would slip past the compiler, so I will check for those. Any serialized enum names would also need checking, though I expect none.

Tests should show that behaviour has not moved. An unsupported depth for a colour type should still fall back to 8. A 16-bit Rgb header should still report 6 bytes per pixel, and at 8 bits it should report 3. GetDefaultBitDepth should still return Bit16 for Gray16Value and Rgba16Value and Bit8 for unlisted pixel types. The encoder table should still map formats such as Gray4 and Rgba64 to the same colour type and depth. On the PBM side, Grayscale and Rgb inputs should still go to their dedicated writers for each sample size.